On the level selection screen, when the scroll view is dragged past its top or bottom limit, the scroll content jumps sideways instead of only stopping at the limit. This happens whenever the selection object or its parents are not at the world origin. It happens in both portrait and landscape. Clamping should keep the content's horizontal and depth position exactly where it was and change only the vertical value.

In UserLevelSelection, the scroll clamp checks theScrollMaskImage.transform.localPosition.y against -4000 and an upper bound. The upper bound is 90015 when the portrait camera branch runs and 31296 for the landscape camera. When a bound is crossed, it builds a new localPosition from transform.position.x and transform.position.z. Those are world-space values written into a local-space field. They only agree when every parent transform sits at the origin with no rotation or scale. Otherwise each clamp moves the mask by the parent's offset, and it keeps doing so on every frame the limit is held. The fix is to take x and z from localPosition, so the y clamp is the only thing that changes. I could convert world to local with InverseTransformPoint instead, but that is needless work when the local values are already the ones we want kept.

All four assignments need the same fix, the bottom and top limits in both orientation branches. CheckScrollerState afterward stays the same. A test should move the UserLevelSelection transform off the origin, for example to x = 5. It should push the mask's localPosition.y above the upper limit with local x at 0, run a frame, and assert that local x is still 0. Under the current code, local x would probably come out as the world x instead.